Error dialogs shown by our message box wrapper often display a wrapped exception's outer message and cannot be parented to a specific window without passing every argument. We want a simple way to show the root cause with full details, and a simple owner-aware overload.

The wrapper currently offers short overloads such as Show(content, title, buttons, image), which pass null as the owner, plus a full Show(owner, content, title, footer, buttons, image, defaultButton). Callers that want the dialog parented to a form, or that want to report an exception, have to call the full overload and assemble the footer themselves. With wrapped exceptions (TargetInvocationException, AggregateException and the like) they usually end up showing the outer, unhelpful message. I'll add an overload that takes an IWin32Window owner as a trailing parameter, so existing call sites keep their shape. I'll also add a helper that calls GetBaseException(), uses its Message unless a message is supplied, puts baseException.ToString() in the footer, and uses MessageBoxButtons.OK with JalmenexSystemImages.Error.

Everything routes through the existing full Show, so behavior stays consistent. Title and owner can be null, just as the shorter overloads already pass them. Call sites that currently build error dialogs by hand probably need to switch to the helper. A test should check that a nested exception produces the inner message as content and that an explicit message overrides it.